Generating facility radials from waypoints leaves bad data and fails quietly. When a new radial cannot be built or attributed, an empty or partial feature is still left in the radials class. Waypoints and navaids with null bearing, distance or voice values trip the attribute logic. The cut-back radial near the navaid comes out with the wrong orientation. The clipped line shape is not always what ends up used. Update cursors are also held open longer than needed. The wanted outcome is that only valid radials are kept, null attributes are handled, and geometry comes out correct.

Right now the method that finds or creates a radial opens an update cursor on pFacilityRadials and takes the first feature. If there is none, it calls CreateFeature. It then calls UpdateRadial and returns pRadial no matter what happens. UpdateRadial does return a boolean, but that value is ignored. The cursor is never released, so a COM cursor stays open for every waypoint processed. My plan is to release the cursor with FinalReleaseComObject as soon as NextFeature returns. I also want to track whether the feature was newly created. If UpdateRadial fails on a new feature, I delete it and return null. I only delete features I created. An existing radial that fails to update should not be removed, because it may hold valid data from an earlier run.

UpdateRadial now takes an extra pMapShape argument. Its signature and every other call site probably need to change to match, so I have to check those. Inside, the building routine ends by calling AttributeRadial and then returns true unconditionally. That hides attribute failures. I will return AttributeRadial's result instead, so a failure there flows back up to the delete logic. I should check that AttributeRadial actually returns a meaningful bool on every path.

The null checks on secondary_nav_bearing, secondary_nav_distance and voice compare get_Value to null. ArcObjects returns DBNull for null fields, so these checks always pass. Calling ToString on DBNull gives an empty string, and Convert.ToInt64 on DBNull throws. I will add an "is DBNull" test next to each null test. Then the default text and a voice flag of 0 apply, as the nearby comments describe. I am keeping the existing null check as well and only adding the DBNull case.

In the cutback branch, GetSubcurve writes the trimmed piece into pCurveToUse, but the code then reverses pLine. That leaves the curve actually used in its original direction and flips the source line for nothing. It should reverse pCurveToUse. I need to make sure pCurveToUse is assigned on every path of that branch before the reverse. Otherwise the call on a null curve would throw, and the catch would turn it into a failure.

In the clipping helper, pPolyline is rebuilt from a new two-point segment. The later code seems to work through pTopologicalOperator, which still wraps the old geometry, so the new line is effectively dropped. Setting the segment collection of the operator's geometry to the new polyline keeps both in sync. I considered returning pPolyline and changing the callers instead. Updating the shared geometry is the smaller change, and it matches how the operator is already used there, but I still need to confirm how the result is read after this point.

Tests should cover several cases. A waypoint with no matching navaid, or an attribute failure, must leave no new feature and return null. An existing radial that fails to update must stay in place. Null bearing, distance and voice must produce the documented defaults rather than an exception. A cutback radial must point the expected way. The clipped line must end at the closer endpoint.